The torrent popup does not close itself reliably once its display time runs out. Its close timer is not kept by the form, and the close is attempted from a background thread instead of the thread that shows the form. Popups need to close on schedule, one after another. The torrent download also leaves its web client undisposed.

Right now the form's shown handler creates a System.Threading.Timer in a local variable. It fires after displaylength * 1000 ms and again every 100000 ms. Nothing holds a reference to it, so the collector can reclaim it before it fires, or it keeps firing after the popup is gone. Its callback, CloseTorrentWindow, runs on a pool thread and calls this.Close() directly. That is a cross-thread call on a WinForms control. It can fail or hang, and the popup never goes away.

I'll store the timer in a field and dispose it at the start of the callback, so it fires once and nothing repeats. The close itself goes through BeginInvoke with a MethodInvoker, so it runs on the thread that owns the form. I prefer BeginInvoke over Invoke so the pool thread isn't blocked waiting on the UI. The Visible check still reads the property from the pool thread, and I'm leaving that as it is. While I'm in this file, the WebClient used in the link handler gets disposed after DownloadFile. A test should show that each popup closes once its time is up and no popup from a run stays open.